When a continued game loads into 拉多镇 (Lado) with the town already saved, the prologue path east of the town gate is still there: the waking talk zone 10001, the memory talk, and the war dog foe. Only a new game, with no town saved yet, should see that path. A continued game should not meet the prologue's talk or fight again.

Right now the scene setup puts the two talk zones (10001, 10002) and an Npc_WarDog at fixed offsets from the wake point, with no condition on them. The only thing keeping a continued game away was the comment's idea that such a game "does not pass" east of the gate. That holds only as long as the player never walks there, so the objects exist no matter what the save says. I'll group them under a Map_Apc_Open whose FeederTask_Save is "Town_Save_Lado". That reuses the game's own way of showing an object only while a save key is unset, instead of writing a new check. I still need to confirm which way Map_Apc_Open reads that key. The test has to set Town_Save_Lado to 1 as well as Task_Main_ID 9 and OutDian_Num 10000, since a continued game would have the town saved. It then checks that no active object in Host.Objects is the war dog or is named NpcSay_on_10001. After that comes the existing walk to Luka, which should still reach NpcSay_Num 20006.